Two debugging problems in the level game manager need fixing. First, the elapsed-time property for the level currently returns a value that is zero or negative while the level runs, so anything that reads it as "seconds since start" gets the wrong sign. It should return a positive, growing count of seconds since the level began. Second, the debug shortcuts (F1, F2, F4–F6 and Backspace) that jump to or reload a level are meant to make that level's establishing flyover play again, but they never do. After using one of these keys, the flyover for the level being loaded should show again.

The elapsed-time getter currently returns StartTime minus Time.time. Since StartTime is set at or before the current time, the result is zero or negative for the whole level, and the comment above it says so. Any caller that compares it against a positive threshold or shows it as a timer would misbehave. The fix is to flip the subtraction to Time.time minus StartTime, which gives seconds since the level began. Before doing that I still need to look at the callers. If one was written to cope with the negative value, for example by negating it or checking for less than zero, it has to change along with the getter, or it will now be wrong in the other direction. Those callers probably live in other files.

The debug level-skip keys each set LevelCurrentState to NORMAL, remove "PlayedEstablishingShot" from DataStoreInstance, and then call Application.LoadLevel. The existing comment already states the cause. The flyover checks a key named "<scene>_PlayedEstablishingShot", so removing the key without a prefix touches nothing, and the flag for the target level stays set.

I could change the flyover to use an unprefixed key. That would make one flag cover all levels, which breaks the per-level tracking it clearly intends. So I keep the prefix and build the matching key at each call site. F1, F2 and F4 through F6 load fixed scene names, so each removes "LevelName_PlayedEstablishingShot" for the scene it loads. The scene name has to match exactly, including case. Backspace reloads Application.loadedLevelName, so it removes that name plus the suffix. F3 does not remove the flag today, and I leave it as it is.

One detail needs checking against the flyover code rather than assuming: whether the prefix is joined with a single underscore and uses the scene name exactly as Application.loadedLevelName reports it. If the flyover builds its key another way, the literals here will miss again.

A test should check two things. First, elapsed time is about zero right after start and grows positive. Second, after a flag is set under "Level1a_PlayedEstablishingShot" and F1 is triggered, the flag is gone. The same should hold for the other keys, and for Backspace on whichever scene is currently loaded.